The test helper that reads a page's grid rows always returns the first AELStable table. On pages with several list search web parts, such as a connected provider and consumer, tests cannot read a particular grid's rows. Tests need a way to choose which grid to read.

Right now Rows() looks for the first table whose class starts with AELStable and takes everything up to its closing tag. It then collects each data row, skipping header, group, pager, total and subtotal rows. On a page like connect.aspx with g_provider, g_consumer and g_field grids, it always returns whichever table comes first. So a test cannot check that the consumer narrowed its rows after a provider postback.

I'll add an optional string argument that defaults to empty. The regex will require an id attribute that starts with that prefix, after the class attribute in the same tag. An empty prefix matches any id, so existing callers keep working, provided the rendered table does write an id after the class. That still needs checking. Matching by id prefix is simpler than indexing tables by position. It also stays stable if the layout order changes. Tests should check that g_consumer and g_field rows are read separately from the provider grid.